The automatic payment confirmation screen's setup code has throwaway local variables that add noise without adding meaning. One holds the raw confirmation extra from the intent just long enough to deserialize it. Another holds the length of the split due-date array just long enough to compare it. Tidy this so the screen is easier to read, with no change in what the user sees or how the payment day is shown.

Right now OnCreate reads the "APConfirmationDataDictionary" string extra into getConfirmDictionary and then deserializes it into confirmDictionary. Further down, the due date from DataHelper.checkForMinimumDate is split on '/' into dateArray. The code stores dateArray.Length in count and then passes either dateArray[1] or a single space to getDateSubStringForDate. Neither getConfirmDictionary nor count is used anywhere else in the lines I'm touching, so both can be inlined. I still need to confirm neither name is referenced elsewhere in the class.

I'm inlining rather than renaming, because each value is used exactly once and a name adds nothing. The edge cases stay as they are. If the extra is missing, the same null goes to JsonConvert exactly as before. A due date without a slash still takes the " " branch, because the condition stays "length greater than 1". Nothing outside this activity needs to change. A test should check that a normal "MM/DD/YYYY"-style due date gives the same dayDate text in tvAPcardDetails, and that a date string with no slash still falls back to the space argument.